The parameter names of the ScreenUtils dialog and toast helpers are being unified into one consistent naming scheme. The workflow transaction code that asks the user for remarks still passes named arguments under the old names, so it will stop compiling. It needs to build against the new signatures, with the remarks prompt behaving exactly as it does now.

When remarks are not disabled on the transaction, the code calls ScreenUtils.requestUserRemarks with named arguments only. It passes the transaction as the parent view, translated title and subtitle, the transaction description as the answer, the current remark, whether remarks are required with a translated message, and size multipliers of 0.9 and 0.85. It gets back an ok flag and the remark. Because every argument is named, renaming the helper's parameters breaks this call even though the values and their order stay the same. Switching to positional arguments would hide the break, but that is fragile with this many parameters, so I keep named arguments and use the new names.

The mapping is one to one: sender, title, subtitle, action, default remark, remarks required, required message, and height and width factors. The height parameter is spelled pScreenHeightFavor, which is unclear. It looks like a typo, but the call has to match whatever the declaration uses, so I need to check that before building. Other callers also need updating, such as the showOkToast call in the pending-requests page that now passes pAfterShow. A successful build is the main check. A quick manual run should confirm that the remarks dialog still appears at the same size and still enforces required remarks.